The sdinmodexp_ extension classes still reference the old Ramco runtime and callout namespaces. The platform assemblies now ship under the Norvano names, so these classes no longer line up with the libraries they are built against. They need to point at the Norvano equivalents and keep their behaviour and their interfaces unchanged.

Today sdinmodexpvpst imports Ramco.VW.RT.Web.Core, Controls, Data, State and Exceptions. It also pulls IIlboCallOut from Plf.Ramco.WebCallout.Interface, and its class declaration names IILBO and IContext with fully qualified Ramco prefixes. The runtime and callout framework have moved to Norvano-named namespaces, so these references will probably stop resolving. I am swapping each Ramco prefix for Norvano, in the usings and in the qualified names on the class declaration. A global alias or shim namespace would keep the old names alive, but that hides the rename rather than finishing it. I am not touching the method bodies.

This is not a blind string replace. The Data and Exceptions usings seem unused here, so I am dropping them instead of mapping them over, and that still needs a compile to confirm. The sibling classes sdinmodexptcd and the third file in the namespace need the same treatment. sdinmodexptcd also imports Ramco.XMLNetError, which has no replacement. The check is that everything builds and each class still implements IILBO, IContext and IIlboCallOut under the new names.